On MTO 250 units, the calibration write and read paths disagree about firmware versions. Writing stores the extra low-side calibration values on any version above 800, while reading expects them only from 816. The read path also keeps going after an earlier read has already failed. Writing and reading should apply the same version rule, and a failed read should stop the sequence so its error is what gets reported.

Right now the write path gates the extra MTO_250 calibration values, starting with EEP_CAL_100MA, on `Program.s_uMTOVersion > 800`. The read path gates EEP_CAL_2_5V_LOWSIDE and what follows it on `uVersion >= 816`. On versions 801 through 815 we write EEPROM fields that we never read back, so stored and loaded calibration can drift apart. I'll tighten the write side to `>= 816` so both directions use the same cutoff. I'm choosing 816 rather than loosening the read to `> 800` because the read side already treats 816 as the version that has these fields.

On the read side, the low-side block runs even when an earlier iRead, such as EEP_CAL_25V, has failed. That overwrites iStatus and hides the original error. I'll add `iStatus == eError.ERR_NONE` to that condition, which matches how the other steps chain on success. Tests should cover versions 815 and 816 in both directions, and check that a failed earlier read returns its own error.